Across the K3Daten data classes, many property getters and helpers store a value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment" analyzer hint. The code should return these expressions directly, with behaviour unchanged.

In this file, the getter that capitalizes Beschreibung puts the result of StringAndMiscExtensions.FirstCharToUpper into newDescription and then returns it. The languages getter deserializes LanguagesInformationJsonText into a basisGruppenLanguages local before returning it inside the try. Its fallback likewise creates returnLanguages and then returns it. None of these locals is read again, logged, or checked in between, so returning the expression directly is equivalent.

I'm keeping the try/catch and the Console.WriteLine of ex.Message exactly as they are. A throwing DeserializeObject still lands in the catch and falls through to a fresh basisGruppenLanguages. A null result from deserialization is still returned as null, as before. The same pattern appears in the other K3Daten classes (EvaluateAlias casts, getCurVal, the various JSON getters, getTimeSheetFromString), so I'm applying it consistently there. No new tests are needed beyond existing ones still passing. At most one check should confirm that invalid JSON yields an empty basisGruppenLanguages rather than an exception.